Reloading the level through the loading screen that stays alive after the first load is not covered by any test. I want the test to prove that a second load brings up a fresh gameplay director that gets initialized and starts running. Without that, bugs in repeated loads can go unnoticed.

The current test taps TextTouchToStart and waits. It then checks that the game scene started, that the loading screen is off screen, and that session.Director.IsGameRunning is true. It stops there, so nothing exercises a second load. The loading screen is kept around after the first load, and it is what drives a level load. Any state that survives from the first director, such as subscriptions, GUI items or lists built in the first session, would only show up when the level loads again. Fixes elsewhere point at exactly that kind of leftover: the wishlist and inventory GUI now clear old items, and the message system handles listeners that unsubscribe while a message is being sent.

I keep a reference to the first director. I then find the live LoadingScreen among EngineHost.RootObjects and call LoadScene("Vankovka") on it directly, since no button does this. After that I wait, tap to start, and wait again. The assertions pin two things: the director must be a different instance, checked with NotSame, and the new one must be running. That means the adding of usings for Game.GUI, Game.Gameplay, System.Linq and UnityEngine.StandIn.